The stacking code in the prediction service has a local list called metaRows2. It sits right beside metaRows, so a reader has to work out what the "2" means. The list holds the rows the meta-learner trains on: the three base-model predictions for each row, plus its label. Please give it a name that says that. Nothing about the behaviour should change. This belongs to a wider pass over the codebase that replaces unclear local and parameter names.

Right now the method builds a prediction engine for each base model: fastTreeEngine, lightGbmEngine and sdcaEngine. It then walks metaRows and predicts each row with all three. Some rows hit a guard and are skipped with continue. For every other row it adds a StackingMetaDataPoint holding the original Label and a Features array of the three predicted prices. That list is metaRows2. After the loop the method returns null if the list has fewer than 4 entries, which the comment says sends callers to the cache or the fallback. Otherwise it loads the list into an IDataView and fits a min-max normalise plus FastTree meta pipeline. minimumExampleCountPerLeaf is set from the list's count divided by 20, with a floor of 1.

The trouble is purely the name. "metaRows2" reads like a second copy of metaRows, when it is really the derived training set for the meta model. I'll call it metaTrainingRows. I considered metaFeatures, but the list holds labels as well as features, and metaTrainingRows says what it is used for. Every use is local to this method: the declaration, the Add, the count guard, LoadFromEnumerable and the leaf-size expression. So nothing outside needs to follow, and the same sweep is renaming similar locals in other files on its own. Existing tests should pass untouched. The behaviour worth pinning down is the same as before: with fewer than 4 usable meta rows the method returns null, and with enough rows it trains a meta model.